In the progress aggregator's army refresh, the flag holding the result of comparing the previous armies with the current ones is named as if it meant "the lists are equal". The early-exit check reads as the opposite, which makes the skip-rebuild logic confusing to maintain. The name should say what the value means, with no change in behaviour.

The code compares `_currentArmies` (kept from the last card build) with `_allArmies` through `ArmyHelper.compareTwoArmiesList`. It stores the result in `collectionsEqual`. It then returns early when that flag is false, nothing is waiting for an update, `updateAnyway` is off, and the moving-army count matches `lastArmyMovingCount`. Read literally, it skips the rebuild when the collections are not equal. That only makes sense if the helper returns true when the armies differ. So the name is most likely what is wrong. I still need to read `compareTwoArmiesList` and confirm which way it answers before I rename.

If it does report a difference, I will rename the local to `armiesChanged` and use it in the guard. I will leave the condition and the helper untouched, so behaviour stays the same. The local is used only in this method, so no other code needs to change. A test should pin the early return: identical armies and unchanged counts skip the rebuild, while a changed army list or a new moving count goes on to rebuild.